The step editor's left panel menu throws errors when a file is loaded but has no active model, and also when a step index below one is entered. I want the panel to tolerate both cases quietly, without exceptions, so editing stays usable.

In HandleStepIndexModified, the step-count label is filled whenever LoadedFileService.Instance.LoadedFile is non-null. It then reads LoadedFile.ActiveModel.Steps.Count. If a file is loaded but ActiveModel is still null, that read throws. I'm widening the guard so it also requires ActiveModel to be non-null. That seems simpler than giving ActiveModel a default, which would affect callers I haven't checked. What the label shows in that state depends on the code after the guard, which I still need to look at.

In the step-jump handler, newIndex is clamped from above to Steps.Count but never from below. So an index of zero or less, or a model with zero steps, makes Steps[newIndex - 1] go out of range. I'm returning early when newIndex is under 1 rather than clamping to 1. Clamping still fails on an empty step list, and returning simply leaves CurrentStep unchanged.

Tests should cover a loaded file with a null ActiveModel, jump inputs of 0 and negative numbers, and a model with no steps.